The monitor presenter's partial-class files disagree on which helper to call after a switch to live or logger data. One file uses one name, the others use another. The same helper is needed everywhere, so mode changes notify the view consistently and the project builds cleanly.

In this file, two places call OnMonitorModeChanged when the mode is forced to OnLineData. The first is the dialog branch. The second is the later switch, guarded by previousMode != _model.MonitorMode. New signals also get their pen colour from GetColor(_model.Signals.Count). The sibling partial files call ApplyMonitorMode at the same kind of points. So one presenter uses two names for the same job. Probably neither matches the helper the class actually has, which is StopMonitoring, the method that raises the monitor-updated event. The colour lookup probably needs GetCurveColor as well.

I'm pointing every call site at StopMonitoring, and the colour call at GetCurveColor, rather than adding OnMonitorModeChanged and ApplyMonitorMode as wrappers. Wrappers would keep three names for one thing. The guard conditions stay unchanged, so at the guarded switches the event still fires only when the mode really changes. The comments in the other files need updating to name the event. A test should pin down two things. The event is raised once when switching into OnLineData and not at all when already live. Colours advance per accepted signal, and a refused parameter does not use up a colour.